The setup and session code under GalneTro has no shared name for the lockout service's registration or for the product's install folder under the chosen root. Code that needs them must repeat the literal strings, which can drift from what the service and installer actually use.

The GalneTro constants class holds session variable names like SessionVar_ScopeDetailAsString, but nothing about the service or the install layout. The service name lives in WSInternalSettings.AccountLockoutAnalyzerServiceName. The folder name lives in ElreVan.Common.Constants.QUABERIODirectoryFileName. Code here that needs the service's key under SYSTEM\CurrentControlSet\Services, or the folder under the user's root, would otherwise hardcode "ADLockOutAlertHub" or "QUABERIO". I'm adding SERVICE_NAME and QUABERIO_FOLDER, defined directly from those two constants, so there is still one source for each value.

ServiceInformation.SeriviceName also carries the service name. Its spelling is odd, and it is only another alias, so I bind to the WSInternalSettings constant it comes from. Because these are const strings, the values are copied into callers when they compile. A later rename means rebuilding the consumers, not just the defining assembly. Call sites that still use literals probably need a look. A test should check that SERVICE_NAME and QUABERIO_FOLDER equal their source constants.